Degree-to-radian conversion is spelled several ways across the 3D code. The map panel divides and multiplies by FlightPlan3D.D2R. The navball uses MathUtil.Deg2Rad. The Moon explorer uses MoonFrame.DegToRad. These are probably all the same number, but the map's latitude/longitude and heading arrow depend on a flight-planning class only to get a unit constant. Anyone reading or editing the code has to check which constant means what. The wanted outcome is one shared degree constant for the Moon frame, used everywhere, with map and HUD readouts behaving exactly as they do now.

The map panel draws the craft, the landing-site marker, any flyby marker, the predicted impact cross and the heading arrow. Each one goes through the same conversion. MoonFrame.LatLon or sim.LatLon() returns radians, the code divides by FlightPlan3D.D2R to get degrees for ToScreen, and the heading in degrees is multiplied by the same constant to feed Math.Sin and Math.Cos. The site, flyby and impact lat/lon pairs already come from MoonFrame, so pulling the constant from FlightPlan3D is an odd dependency. The navball and the explorer each use a different name for the same factor.

I want to settle on one name, MoonFrame.Deg, meaning one degree in radians. Then "x / MoonFrame.Deg" reads as "in degrees" and "d * MoonFrame.Deg" reads as "degrees to radians". Putting it on MoonFrame keeps it next to LatLon, which produces the radians in the first place. Keeping FlightPlan3D.D2R as the canonical name would leave the map tied to planning code. The other option is aliasing all three names to each other, but then nobody has to pick one. Before I delete the old names, I have to make sure each of them really is π/180 and not something else, such as a reciprocal. If one were the reciprocal, a straight swap would silently break the conversions.

The uses in the map are mechanical. Divisions stay divisions and the one multiplication in the heading arrow stays a multiplication, so the screen math does not change. The navball pitch ladder and the explorer's --at, --heading, --pitch, GoToSite and HUD readout need the same swap. Whatever else referenced D2R, Deg2Rad or DegToRad needs a search, and I remove the old constants only once nothing uses them. While in the explorer I also cast the key-index subtraction to int before calling GoToSite, because Keycode arithmetic is not an int.

For tests, I want to pin down that MoonFrame.Deg times 180 equals π. I also want a round-trip check: an Apollo site's latitude and longitude go to radians and back to the same degrees. A heading of 90 should still produce an arrow pointing along +x on screen.